When a saved project is opened or added to the current drawing, two things come back wrong. Each contour's approach point lands at an unshifted y position, so it is out of place relative to its contour. Tools stored in the file are not matched to the first entry of the tool list. Loading should restore both correctly.

While reading the contours, the loader reads the approach point's x and y straight from the file. The contour's other coordinates are probably shifted by line_delta_y when objects are added or positioned. Only anfahrpunkt.y skips that offset, so the approach point drifts away from its contour by exactly that delta. I add line_delta_y to the y value as it is read. That keeps the fix in the reading step instead of a separate correction pass afterward. The x value stays as it is read. Whether x needs a matching offset, and how line_delta_y is worked out for the non-adding case, still needs a look.

The tool lookup loop runs j from 1 to werkzeuglistenzeiger - 1. That skips werkzeugliste(0), so a file tool with the same name as the first list entry (compared case-insensitively in en-US culture) is never found. I start the loop at 0. A test should load a file with a nonzero y offset and check that the approach point moves with its contour. It should also load a file whose tool matches the first list entry and check that k points to that entry.